Under Mono, combo-box cells in data grids show the raw stored value instead of a readable name. In this card, for example, the author column shows a user id rather than the user's name. Each form currently patches this by hand in its own way. The wanted outcome is that every grid combo column shows its display text under Mono, with one shared behaviour instead of per-form fixes.

Right now the constructor hooks dgvSol.CellFormatting with its own handler. When the cell is in aUTHORDataGridViewTextBoxColumn and holds an int, it calls Rows.Find on dst.AUTH_USERS and shows the user's "COALESCE" field. Other forms do the same thing with different lookups, such as Select with a string-built filter, and each one is tied to one column and one table. I'd rather have a single helper in ControlsService, NameComboValues(grid), that works from the column itself. For any DataGridViewComboBoxColumn whose DataSource is a DataTable, it finds the row whose ValueMember matches the cell value and shows that row's DisplayMember.

I compare values with ToString(), so ints and strings both work without building filter strings. The helper skips negative column indexes, null and DBNull values, and rows in the Deleted state. It stops at the first match. This only helps if the author column really is a combo column bound to a DataTable, with ValueMember and DisplayMember set, so I should check that the form's designer sets it up that way. A test should check that an author id shows as the name, that an id not in the table stays as it is, and that null cells are left alone.